After an admin deletes the newest orders, the next order a customer places can get the same order number as one of the deleted orders. It then picks up that old order's line items. Each new order should get a number no earlier order has used, so customers only see their own items.

The order-management test deletes the two newest orders, ids[4] and ids[5], and then checks that ids[0..3] remain, in reverse order. It never looks at what happens to the next order. The new-order path probably builds its number from the current count or the highest remaining order. Once the top rows are gone, that gives back a number that was already used. Detail rows keyed to that number, which the delete may leave behind, then show up on the new order.

I would rather make numbering never reuse a value than only tidy up details on delete. Cleaning up details would hide the symptom, but a repeated number is still wrong. The order-number generation needs a look, and probably the delete path as well.

The test should record the fifth row's number text before the delete. After the delete, a freshly registered member places one order, and the test asserts that the Label1 text on the confirmation page differs from the recorded number.